The main form's menu code still uses designer default names. The File menu's two separators are `menuItem4` and `menuItem5`, the Tools menu is `menuItem1`, and the Exit item's click handler is `menuItem6_Click`, even though the item itself is `menuItemExit`. Anyone reading or changing the menu setup has to work out what each of these is from its Text or Index. Please give these members and the handler names that say what they are. Menu text, order, shortcuts and behaviour must stay exactly as they are now.

The form builds a main menu with three top-level entries: File, Tools and Help. File holds New, Open and Save, then a separator at Index 3, Configuration (`menuItemSetKey`), a separator at Index 5, and Exit at Index 6 with the AltF4 shortcut. Most items already have meaningful names. The leftovers are the two separators (`menuItem4`, `menuItem5`), the Tools top-level item (`menuItem1`) and the Exit handler (`menuItem6_Click`). That handler's number doesn't even match either separator's number, which makes it more confusing. The designer's numbering tells a reader nothing, and the mismatched handler name suggests Exit may once have been a different item.

I'll rename the separators `menuItemSep1` and `menuItemSep2` in order of appearance. The Tools item becomes `menuItemTools` to match its "&Tools" text and to sit alongside `menuItemFile` and `menuItemHelp`. The Exit handler becomes `menuItemExit_Click`, which follows the pattern of `menuItemSave_Click` and `menuItemSetKey_Click`. I'm doing this as a straight rename and not reworking the menu. For example, I could drop the separator fields and create anonymous separators inline. That would break from how the designer-generated InitializeComponent expects every item to be a field, and it risks the designer rewriting things later.

Every use of each old name has to change together. That means the field declarations, the `new MenuItem()` construction lines, the `MenuItems.AddRange` arrays for the main menu and for File, the property blocks that set Index and Text, the designer comment headers above those blocks, the `Click +=` wiring for Exit, and the Exit handler's method signature. The Tools block also contains the AddRange call that puts `menuItemAdvancedSearch` under it, so that block is rewritten with the new name as well. Index, Text and Shortcut values must stay unchanged. The menu order is defined by those Index values and by the AddRange arrays, so order is preserved as long as I only swap identifiers.

These names are private to the form. Outside references are probably unlikely, but I still need to search the rest of the project for `menuItem1`, `menuItem4`, `menuItem5` and `menuItem6_Click`. If a resx entry or any other code refers to them, that reference has to move too, or the build breaks. The name `menuItem1` is the riskiest, because a search for it also matches longer names that start with the same text, so I have to check matches carefully.

The edge case to watch is the Exit wiring. If the handler is renamed but the `+=` line still points to the old name, or the other way round, the build fails. That's the loud, harmless kind of failure. The quiet failure would be losing the subscription altogether, so that Exit does nothing. Keeping the `Click += new EventHandler(this.menuItemExit_Click)` line in step with the method avoids that. The handler body stays a simple `Close()`.

Tests should pin down that the menu structure is unchanged. The main menu should have File, Tools and Help in that order. File should have seven children, with "-" at positions 3 and 5 and Exit at 6 with the AltF4 shortcut. Tools should contain Advanced Search. Clicking Exit should still close the form. If there are no automated UI tests, I'll build the project, open the form in the designer to confirm it still loads, and click through File and Tools by hand.